The factory helpers in this UI utility class (createGo, createImage, createText, createScrollView, createGrid, createButton_none and createSlider) name their local objects `gameObject` and `gameObject2`. That reads like Unity's built-in `gameObject` property and says nothing about what each object is. In createSlider it is especially hard to tell the slider root from the inner "Area" object that holds the fill and handle. I want these locals named clearly and in the same prefix style as the parameters, so the methods are easier to read and review. Behaviour must stay exactly the same.

Each create* helper builds a GameObject through createGo, decorates it with one of the add* helpers, and returns it. All of them hold that object in a local called `gameObject`. In Unity code that name normally means a component's own `gameObject` property, so a reader has to stop and check which one is meant. createSlider is worse. It has `gameObject` for the slider root and `gameObject2` for the child named "Area", and it also juggles the goBg, goFill and goSlide parameters. The numbered suffix hides which object is being sized, anchored and reparented at each step.

The rest of the class already uses a Hungarian-style prefix scheme: goParent, goBg, goFill, goSlide, sName, nW, nMarginS, eDirection. The names should follow it. In the simple helpers the local is just "the object being built", so goObj is enough. In createSlider the two objects have distinct roles, so I name them by role. goSlider is the root that receives the RectTransform, the width nW, the background and finally addSlider. goArea is the inset container whose sizeDelta and position come from the margins.

I considered other tidy-ups that the code invites. One is caching `GetComponent<RectTransform>()` in a local instead of calling it repeatedly. Another is collapsing the create* helpers, which repeat the same pattern. Both touch more than naming and could shift behaviour, for example where a component lookup happens relative to AddComponent. This change is only a rename. The existing comments about worldPositionStays, the forced RectTransform, the margin arithmetic and the order in which addSlider is called stay as they are. The comment text refers to the objects by role ("Area", "the Slider"), not by variable name, so it still reads correctly.

The main risk is confusing the new goSlider with the existing goSlide parameter, which is the handle. Every reparent under the Area object has to use goArea. The final addSlider call must pass goSlider as the root and goSlide as the handle, not the other way round. goObj, goSlider and goArea must not collide with any parameter name in their methods; none of the current parameters use those names. The class declaration shows no base type, so there is probably no inherited `gameObject` member. If so, a missed occurrence of the old name fails to compile rather than silently binding to something else, but I still need to confirm that nothing is left behind.

These are locals, so no signature changes and no caller needs updating. No other file should need to change.

A test should show that behaviour is unchanged. For createGo, check both with and without a parent. The new object should be parented to goParent. It should get a RectTransform with zero sizeDelta only when the parent has one. Its local position, rotation and scale should come back reset. For createSlider, check that the returned root has a RectTransform of width nW. There should be a child called "Area" with anchorMin (0, 0.5), anchorMax (1, 0.5) and a sizeDelta x of -(nMarginS + nMarginE). The fill and handle should sit under Area, and the background should sit directly under the root. Finally, the Slider component should be on the root and not on Area.